Both import entry points, the GUI form and the command-line helper, check separately for an optional MailUserFile.txt in the import folder before starting the server import. The rule that a missing file means no mail-user file should live in one place, so every caller behaves the same.

Right now frmImportUtility and ImportCLIHelper each build the path folder\MailUserFile.txt. Each calls FileManager.IsFilePresent on it and passes either that path or an empty string into the ServerImportManager constructor. The export writes that file only when it was given a mail-user file, so missing is normal. The check is duplicated, and any new caller of ServerImportManager has to remember it. I am moving the existence test into the ServerImportManager constructor. It assigns m_MailUserFile only when FileManager.IsFilePresent(MailuserFile) is true. Both callers then just pass the full expected path.

I prefer this to adding a shared helper that each caller would still have to call. Putting the test in the constructor enforces it for every caller. One edge case: when the file is missing, m_MailUserFile now keeps its default instead of being set to "". Its declaration probably needs a look to make sure it starts as "" or that Import handles Nothing the same way. Tests should cover both cases: a folder with the file uses it, and a folder without it imports as before.